The document upload round-trip test checks the stored file with a bare HttpClient that sets its own bearer token. That is not the path users take. The documents pages of the SMS app fetch files through the app's download service. The test should verify a file the way those pages get it, so that a broken download path gets caught.

Right now the test builds its own HttpClient, puts UserSettings.Current.IdentityToken in a Bearer header, and compares GetByteArrayAsync of DocumentWebService.FileUrl(info.Id) with the uploaded bytes. That proves the endpoint serves the file. It proves nothing about the Android DownloadService that MainActivity now registers as IDownloadService. That service adds its own token handling and writes to a ".download" temp file that it then moves into place. It also tracks status, so a bug in any of that would go unnoticed. I'll have the test create a DownloadService directly and call Download with the document id, the file URL, the local path and listed.FileName.

The test should pin down several things. Download returns true. The file at path holds exactly the uploaded bytes, which does not by itself confirm the temp file was moved over the original, since path already held those bytes. ProgressList has a single entry with DownloadStatus.Successful and ByteDownloaded equal to 150_000. Because the download overwrites the upload source at path, the test should delete the file afterwards so no leftover remains.